The purchase-handling code in InAppPurchaseX is hard to read because its loop variables have names that do not match what they hold. The loops that unlock mini-game items, wardrobe items and levels all call the thing they iterate "adsFreeChecker", and the mini-game tool loops call each tool a "cloth". Anyone reviewing purchase logic is misled about what each loop touches. Rename these so each variable says what it really is, with no change in behaviour, in line with similar naming cleanups elsewhere in the project.

Right now unlockMiniGameItems, purchaseWadrobe and purchaseLevels iterate over collections of LockUnlockItems and call SaveData on each element. The loop variable in every one of these is named adsFreeChecker, even though the collections are LevelOneMiniGameItem through LevelFiveMiniGameItem, the dress and shoe lists, and levelsList. None of them has anything to do with checking for ad-free status. The five tool-item loops in unlockMiniGameItems iterate GameObjects from LevelOneMiniGameToolItem through LevelFiveMiniGameToolItem and name each one cloth. The code then calls GetComponent<LockUnlockItems>().SaveData() on it. These are mini-game tools, not clothes.

The cause is almost certainly copy-and-paste. One loop was written with a name that fit its own context, and then it was duplicated across every list without renaming. In purchase code, names like these are a real hazard. A reader could reasonably think the wardrobe or level purchase touches ad-free state, or that a tool list holds wardrobe entries. That is exactly the kind of confusion that leads to a wrong fix later.

I'll use neutral, accurate names. In the LockUnlockItems loops I'll use item, since the element type is already spelled out in the foreach declaration and each collection's name says which group it is. For the GameObject tool loops I'll use tool. purchaseLevels already names its GameObject loop level, so I'll leave that loop alone. I considered collapsing the repeated loops into a helper that takes an array, or looping over an array of arrays. The code clearly invites that, given five near-identical tool blocks that each have the same Length > 0 and [0] != null guard. I'm holding back on purpose. This pass is meant to carry no behavioural risk, and folding the guards together would also change where a null-check lives. That deserves its own review.

Edge cases are minimal because only local identifiers change. The guard conditions stay byte-for-byte the same. The tool loops still run only when the array is non-empty and its first slot is non-null, and that still checks only slot zero, as the doc comment above says. The SaveData calls keep the same order. The comment about writing after every item is saved refers to code that follows these loops, so its meaning is unaffected. I need to make sure the new names don't shadow anything. item and tool are locals scoped to each foreach, and each loop is its own scope, so reusing the name is fine in C#.

The same cleanup belongs in the sibling scripts that carry vague names. In CrownDirtController and TowelController the LockUnlockItems local is called li, and in MagicStickController it is called l. I'll call it lockScript in all three. In BrokenGlassWindowPuzzle the private field obj actually holds the puzzle piece that entered the trigger, so I'll rename it to piece. Because it is private, no serialized data or other script should reference it. In PrivacyPolicyPopUp, HideFeedbackPopup is a leftover name from the feedback popup, so I'll make it HidePrivacyPolicyPopup and update the AddOnFinished call that passes it. It's private, so that should be the only reference, but I'll grep to confirm.

There is no behaviour to test newly, so what matters is that nothing shifts. The project has to compile cleanly. A check should confirm that buying the mini-game pack, wardrobe pack and levels pack still leaves every listed item saved as unlocked after a restart. It should also confirm that the privacy policy popup still closes and pops the menu after its reverse tween finishes.